Unused using directives have piled up in the entity sales order view-model base classes and other view-model bases in the common module. They add noise, trigger IDE warnings and imply dependencies on namespaces such as EntityAccounting, UnitOfWork, DAL CollectionClasses and Navigation that the code does not really have. These directives should be cleaned out without changing behaviour.

This sales order view-model base file, in the EntitySalesOrders namespace, imports EvraTo.Contracts.Custom.EntityAccounting, EvraTo.Framework.Common.UnitOfWork, EvraTo.DataServices.ShipSure.DAL.CollectionClasses and EvraTo.Framework.Common.Navigation. As far as I can tell, none of their types are referenced in the file. Probably they are leftovers from copy-paste between sibling view models or from earlier refactors. Sibling files carry the same stale imports, so I am cleaning them out together rather than one file at a time.

I am removing only the directives the IDE marks as unused. I am not reordering or consolidating the rest, which keeps the change easy to review. The main risk is extension methods or ambiguous type names that resolve only through one of these namespaces, because the IDE may misjudge those. A full solution build is the check. No runtime behaviour changes, so there is nothing new to unit-test. The existing tests should simply still pass.